Glucose measurement code filters the device list with a bare device class number, 2, in several places. Nothing near those lines says what the number means. The blood pressure, scale and activity code does the same with other bare numbers. A reader has to guess which device class each query is meant to load, and a wrong number is easy to miss. Each of these filters should name the device class it means, here the blood glucose monitor. Which devices get loaded, and what the methods return, must stay exactly as they are.

Four glucose methods build a device list the same way. Two of them load a single GlucoseMeasurement row by id, one is keyed on patientId, and one handles incoming records for GeneralDeclaration.currentSelectedPatientId. Each calls DeviceDataobjs.GetAllDevices() and keeps entries whose DeviceClassId equals 2. The later lookups for DeviceName and DeviceUnit read from that list. The literal 2 is the only hint that this means glucose meters. The sibling data classes carry the same kind of literal, 1 for blood pressure, 3 for the scale and 4 for the activity data, so they should all be converted together.

I want each comparison to refer to the DeviceClassName member, BloodGlucoseMonitor, cast to int. DeviceClassId looks nullable, so comparing it with an int keeps the lifted equality the code already relies on. I am leaving the redundant DeviceClassId != null test alone. It adds nothing once equality holds, but removing it is a separate cleanup and changes nothing the reader can see. For the same reason I am not touching the existing habit of taking the name and unit from the first device instead of matching the row's DeviceId. This change is only about naming the class.

The real risk is the mapping itself. BloodGlucoseMonitor has to equal 2, or every one of these filters quietly returns a different set of devices, and names and units come out blank or wrong. I still need to check the enum's values before relying on them. The activity file writes the enum as Enums.DeviceClassName, while this file uses plain DeviceClassName. So either a using directive for that namespace is already here or it has to be added. I also need to check that no other glucose method still compares against 2 directly.

A test should pin the mapping. It should assert that the blood glucose member casts to 2, and that the blood pressure, scale and activity members cast to 1, 3 and 4. A second check should take a device list with mixed class ids and a null one, and confirm the filter keeps exactly the class 2 devices, as it did before.